The test fixture for the site drops only the so_test_site database before starting the site on port 8091. The plug-ins keep their own databases, and their rows are keyed by the site's ids. Those databases survive from earlier runs, so a freshly seeded site can meet stale plug-in rows that point at ids that no longer mean the same thing. Every test run should start from a clean site and clean plug-ins.

Right now the fixture constructor opens a connection, checks information_schema.SCHEMATA for so_test_site, and drops it if it is there. Then it runs start.sh, which creates and seeds the database again. The plug-ins store data in their own schemas, and I expect these are named with the site database as a prefix: so_test_site_dalnetra, so_test_site_reporting, so_test_site_woundcare and so_test_site_xray. Whether the site's start creates those should still be checked. Their rows reference the site's ids. Once the site is reseeded, those ids restart, so leftover plug-in rows would attach to the wrong records and make tests depend on earlier runs.

The simplest fix that matches the code is to loop over a fixed array of the five names and run the same exists-then-drop step for each. I could use DROP DATABASE IF EXISTS instead, but keeping the existing check keeps the style the same. Using a wildcard query on SCHEMATA would risk dropping unrelated schemas that happen to share the prefix. The names are constants I control, so building the SQL by string concatenation is fine here. I will also update the class summary so it says the plug-ins' databases are dropped first. A useful test is to seed a row into a plug-in database, run the fixture, and confirm the row is gone after start.